The export front end no longer matches the exporter it drives. HtFbx now sits on the FBX SDK 2006.11.1 bindings. Its ExportFormat values and its description/extension lists describe what that SDK can actually write: FBX binary and ASCII, FBX 5.0 binary and ASCII, AutoCAD DXF, 3D Studio 3DS, and Collada DAE. Meanwhile the save dialog still refers to FBX 6/7.x binary and ASCII variants that no longer exist. The form should build again, and each choice in the save dialog should produce the format it names. That way users get the file type they pick.

Today the form builds its save-file filter from HtFbx.FbxExporter.FormatDescriptionList and FormatExtensionList. It takes seven entries, at indices 0, 1, 3, 4, 5, 6 and 8, skipping 2 and 7. It then turns the dialog's 1-based filter index into an HtFbx.ExportFormat in a switch. The cases name Binary, Binary6, Binary71, Binary72, Binary73, Binary74 and Ascii73. The comments next to each filter entry carry matching labels such as "FBXバイナリ7.1". The save path also checks for ExportFormat.Encrypted before showing PasswordForm.

The exporter has been moved onto the fbxsdk_2006_11_1 managed types. Its handles are now plain references instead of unsafe pointers. Its format enumeration has been renamed to follow that SDK's writers: FBX_BINARY, FBX_ASCII, FBX_BINARY_5, FBX_ASCII_5, DXF, TS_3DS, DAE and FBX_ENCRYPTED. None of the old member names exist any more, so the switch and the Encrypted comparison no longer compile. The old comments are also simply wrong. The description list at a given index now reads as, for example, "FBX 5.0 ASCII" or "Collada DAE", not an FBX 7.x variant.

I want the smallest front-end change that lines up three things for each dialog position: the list index the filter reads, the comment I write beside it, and the enum value the switch returns. Positions 1 through 7 map in order to FBX_BINARY, FBX_ASCII, FBX_BINARY_5, FBX_ASCII_5, DXF, TS_3DS and DAE. These sit at list indices 0, 1, 3, 4, 5, 6 and 8. I keep the existing index selection rather than rebuilding the filter from the whole list. The gaps at 2 and 7 are probably the encrypted FBX entry and another format the form does not offer, and that still needs a look. Relabelling in place keeps the dialog order stable. Generating the filter in a loop would change which entries appear, and I do not want to do that here. The Encrypted check becomes FBX_ENCRYPTED with the same condition. As the comment above it says, no filter entry maps to that value, so the password prompt is still not reached. That is unchanged by this work and not something I am addressing.

There are some edge cases to keep in mind. The switch starts from `format = 0` and has no default branch, so an out-of-range index falls through to whatever ExportFormat member has value zero. I should check which member that is under the new enumeration, since the ordering may have changed with the renaming. The order of the description and extension lists must also match the enum order for indices 3 through 8. Otherwise a "3DS" label could write DXF. That mapping lives in the exporter, and I should confirm it there.

I also drop the `using TellaLor.IO` directive. Nothing I am touching in the form needs it, and the exporter side has shed its extra TellaLor namespaces too. I still need to build to confirm that nothing else in this file relies on that namespace.

A test should pin the mapping. For each filter index from 1 to 7, the returned ExportFormat should be the expected member. The description and extension read for that position should name the same format. It should also confirm that none of the seven positions yields FBX_ENCRYPTED. A round trip for at least FBX_BINARY and DAE would show that the exporter writes a file with the extension the dialog promised.